When a player rolls a double six too many times in a row, the turn is supposed to end as a foul. Right now the player can still get a move afterwards if a legal move exists. A foul should end the turn with no move, so the penalty actually applies.

In the branch for a double six, once doubleSixCounter hits the limit, the code resets doubleSixRolled, starts WaitAndEnd with 2f and sets movePawn to false. But control then falls through to the shared check below. If LegalMovesExist() returns true, that check sets movePawn back to true and stores the values for resume. So the foul is undone whenever a legal move is available, and the WaitAndEnd coroutine probably races with a move the player should not have.

I'll add a local foul flag, set it only in that over-limit branch, and have the shared block run only when the flag is false. An early return would also work, but the block after the legal-move check probably has its own else path. I'd want to confirm that path doesn't do end-turn work that a foul should also skip, so a flag keeps the change small and the control flow readable. A test should roll double sixes up to the limit while a legal move exists, then check that movePawn stays false and the turn ends. Normal double-six rolls below the limit should still allow a move.